The shared language lookup no longer recognises the old English names: the United States English value now has a region-qualified name, and other lookup enums were renamed at the same time. Code that still uses the old names will not build. The routing providers must keep defaulting to US English when no site language is known.

Two places in this provider use `Languages.EnglishUs`. One is the default value of the `siteLanguage` parameter on `CreateCustomVariableList`. The other is the fallback used when `mEntityCache.GetDevice<Sites>(null)` returns no entity. Otherwise the site's `LanguageRefId` is used. Both must point at the renamed member, `English_UnitedStates`. Other callers across the solution that used `Languages.English` move to the same member, so this provider and the rest of the code agree on one default. I am not adding a mapping layer or keeping old aliases, because the enum itself is what changed.

Because the parameter default is baked into callers at compile time, every assembly calling `CreateCustomVariableList` without a language has to be rebuilt. I still need to confirm that the renamed member keeps the numeric value `EnglishUs` had. `LanguageRefId` and active-language variables are stored and compared as integers, so a shifted value would quietly change prompts and labels. The comment above the fallback still says "EnglishUs"; it probably needs rewording to match. A test should pin two cases: with no cached `Sites` entity, the custom variables are built for US English, and calling without a language argument gives the same result.